The battle movement code in BattleMainManager still uses older names for shared enums. It compares the replay mode against an `Idle` member and checks the wall-strategy rule through `BattleRuleType.WallStrategy`. The other battle partials are moving onto the consolidated `GameServer` enums and a replay-mode enum whose "not replaying" value is `None`. This file has to follow, or the partial class won't build. Behaviour must stay the same. Live play, replay, fast-forward skipping, camera follow and tower-selection lockout under the occupy/wall rule should all work exactly as before.

This part of the move process branches in several places on whether a replay is running. On a collision in live play it sets `m_forceStop`. In a replay on the player's own turn it sets `pauseProc`. A replay finishes at once with `FinishedMoving` instead of re-centering. The camera follows only in live vsCPU play with the player AI off, or when `m_forceFollow` is set. With fast-forward held in a replay after `m_stateCnt` exceeds 0.5, it calls `SkipMoving`. The forced-stop resolution also checks for live play. Each of these tests uses `eReplayMode.Idle` as the "live" value. It also disables tower selection when the rule is `BattleRuleType.WallStrategy`.

The need comes from the sibling partials. They now use `GameServer.eBattleRule.Occupy`, `GameServer.eBattleEnvironment.Night`, `GameServer.eAct.Wait` and similar names. One partial even drops its private `eLocalState` enum and relies on a shared one. So the enum surface is being unified, and this file has to use the same names. Otherwise it either fails to compile or keeps a parallel vocabulary. I'll rename each replay-mode test to `eReplayMode.None` and keep every `==` and `!=` exactly as it is. The wall-strategy check becomes `GameServer.eBattleRule.Occupy`, which matches what the other partials now test before calling `SelectionEnableTowers(false)`.

I could keep `Idle` as an alias or leave a local `BattleRuleType` around. That would split the names again and undo the point of consolidating. A direct rename is smaller and easier to review. The risk is numeric equivalence. `regulation.rule` is an int compared against a cast enum, so `Occupy` must carry the same value the server sends for the old wall/defence rule. The Japanese comment about gate defence suggests that is the intent, but I still need to check the enum values. Likewise `eReplayMode.None` has to mean "live play" and must not be some new, distinct state.

The camera-follow condition mixes `&&` with a trailing `|| m_forceFollow` and no inner parentheses. I'll keep that precedence unchanged, so forced follow still overrides everything. Beyond this file, any remaining reference to `eReplayMode.Idle` or `BattleRuleType` anywhere in the project has to be switched too, or removed with the enum.

For testing, a live vsCPU move that collides should still force-stop and resolve. A replay move should finish immediately, and it should pause on the player's own turn in a tutorial replay. Fast-forward in a replay should skip movement after the 0.5 threshold. Under the occupy rule, towers should become unselectable after the forced-stop path. It's also worth checking that the integer values of the renamed members match the old ones.